The SQL generator's Stock table setup is unreliable. Its existence check can count a non-table object named "stock" and then skip creating the table. Its UserCode column also gets a misspelled type, so codes such as "001" can lose their leading zeros. Stock should be created when missing, with UserCode kept as text.

The check currently reads `type='table' and name='Stock' or name = 'stock'`. AND binds tighter than OR, so this really means "a table named Stock, or any schema object named stock". An index, view or trigger named stock would be counted, and the table would never be created. Wrapping the two name tests in parentheses keeps the type filter applied to both spellings. The Debug log line of the raw count stays as it is, so the decision can still be traced.

The UserCode column is declared `VARCAHR(100)`. That type name contains none of SQLite's keywords for text affinity, so the column falls back to NUMERIC affinity. Numeric-looking codes get converted, which is how "001" becomes 1. Spelling it `VARCHAR(100)` gives the column TEXT affinity.

This only affects newly created tables. Existing databases that already have the misspelled column keep numeric affinity, and whether to migrate them still needs a look. A test should cover two cases: a database holding only a non-table object named stock still gets the table, and a stored UserCode of "001" reads back unchanged.